When a task run through the progression helpers in the studio runtime throws, its progress entry is never completed or removed. It stays in the progressors list indefinitely, leaving a stuck progress indicator. Failed tasks should clean up their progress entry the same way successful ones do.

Both ExecuteProgressionTask overloads create a StudioRuntimeTask, add it to progressors, await the task, and only then call Report(1f) and Remove. The existing comment already admits the problem: if the await throws, execution never reaches the cleanup, so the progressor lingers in the list. The generic overload has the same gap, because its cleanup sits between the await and the return. I want the cleanup to run on every exit path, so I will wrap the await in try/finally in both overloads. I will not catch the exception, because callers still need to see it propagate unchanged.

In the generic version, the return goes inside the try. The finally then runs after the result is available but before control leaves the method, so the returned value is unaffected. I am keeping Report(1f) on failure as well, which matches what the existing comment expects. A test should await a faulted task and assert two things: the exception propagates, and the progressor is gone from progressors afterward.